This time-domain synchronization code no longer builds against the updated model and compiler library. Many enum members it uses were renamed or dropped: value types, memory segments, parameter attributes, function attributes and call return behaviours. Calls that build a FunctionCall from a scope's function also no longer type-check. The file must compile against the new API and still produce the same queue between time domains. The producer must fail early when the queue is full and advance consumers after each enqueue. The dequeue scope must pass quietly when there is nothing to take.

Today this file builds a sliding-window queue between time domains. It sets up a try_advance_scope with a two-element double timestamp tensor, cleared by fixwin_time_clear. It creates an Int32 handle sized 100 + (ByteSize + 8) * maxQueueElements and inits it in linker.Init. In the connection scope it puts fixwin_time_can_enqueue first and fixwin_time_enqueue after, then calls the dequeue scope. In the dequeue scope it calls fixwin_time_dequeue into a buffer that copies the connection's shape, type, frequency and attributes, with fixwin_time_can_dequeue inserted first. All of that is sound. The problem is that it names enum members the library no longer has: ImValueType.Double, MemorySegment.Let and Persistent, ParameterAttributes.In, Out, InOut and MayBeNull, FunctionAttributes.Prepare, and CallReturnBehaviour.Error, Ignore and Pass.

The neighbouring files show the new vocabulary. They use ImValueType.Int8 and Float64-style names, MemorySegment.Buffer and Stack, CallReturnBehaviour.ReturnError, FunctionAttributes.Init and None, and WhileOperator.Any. I map each old name to the nearest new one. Double becomes Float64. Let becomes Buffer for per-call scratch data. Persistent becomes Static for the handle that must outlive calls. In, Out and InOut become Input, Output and Reference. Error becomes ReturnError, Ignore becomes IgnoreReturn, and Pass becomes AlwaysReturn. I keep the meaning intact: the time parameter on dequeue stays Input | Output, and merge_time stays None.

Two old flags have no clear counterpart. The handle's MayBeNull and the Prepare function attribute probably have no equivalent in the new enum, and the other files map retired flags to FunctionAttributes.None. I do the same to get a build, but OR-ing in None does nothing. Whatever Prepare and MayBeNull used to drive in code generation is therefore gone from these calls. That needs a look in the compiler before I trust that the checks still run where they should. I don't want to invent a new attribute here, since that is the library's job. The comment "Inserted first with Pass" will also be stale once Pass is AlwaysReturn, so I should reword it.

The call into the dequeue scope is now built as new FunctionCall((Function)scope.Function, ...). FunctionCall's constructor probably takes a concrete Function now, while LinkedScope.Function is typed more loosely. The cast is the smallest fix. It would throw at runtime if a scope ever held a non-Function, but this scope is built right above from a StatementListFunction. That is probably a Function subtype, which should be confirmed.

Some things must not drift. The handle size formula stays as it is. So does the fallback to NullConstant when the connection scope has no timestamps, with time_count 0. Both checks are still inserted at index 0 so they run before any work, and the buffer still carries the connection's Frequency and Attributes. Because Buffer and Static may lower to different storage than Let and Persistent did, I want to check the generated code. The handle must keep its state across calls, or the queue silently empties.

A test should build a graph with mixed time domains and look at the generated functions. The connection scope should start with can_enqueue using the error-return behaviour and contain enqueue followed by a call to try_advance_scope. try_advance_scope should start with can_dequeue using always-return, and its timestamps should be a two-element Float64 tensor. The handle size for a 16-byte payload and 4 elements should be 196, and the handle should stay static storage across calls.